The calendar view models hold a field named for the e-mail control even though it contains the calendar control. They also carry misspelled or meaningless names for the organizer check and for local variables. Readers are misled and the code is hard to follow. The names should say what they mean, and behaviour should not change.

Printing in this file runs `window.print()` through `_emailUC.DocumentViewer.WebViewer`. Elsewhere, `_emailUC` is assigned from `calendarWindow as CalendarUC`, so it really holds the calendar control. The upload path gates on `SelectedCalendarUserIcOrganizatorOfTheMeeting()`, whose name has misspellings and reads like a property even though it is a method. It sits beside a public property spelled "Organisator", so the two are easy to confuse. I'm renaming the field to `_calendarUC`. I'm also making the private method a question, `IsSelectedCalendarUserOrganizerOfTheMeeting`, which keeps it distinct from the public `SelectedCalendarUserIsOrganizerOfTheMeeting` property. The property name is a binding target, so XAML bindings and any `nameof` in `OnPropertyChanged` probably need updating, and I still need to check them.

Every use of the field and the method across the partial files has to change together, or the build breaks. Those are the `MainContentControl.Content` assignments, the navigation setup, and the property getter. While I'm there, I'll fix the other poor names: `aaa` becomes `descriptionLinkPlugin`, `currenrtmeetingGuest` becomes `currentMeetingGuest`, and `ListOfFGuestRoomModels` becomes `ListOfGuestRoomModels`. The last one may also be bound in XAML. There is no logic change. A quick check that printing, upload permission and the organizer binding still work is enough.